The panel-skill battle states still call the battle helpers in their old form. They end the turn with no argument and pass a buff-resist option when healing. These calls need to match the current shared helpers so that this state builds and behaves like the other battle modes.

When a panel skill heals, this state computes healHp from the skill value and the unit's hp. It then calls unit.ExecuteDamageHp with the negated amount and isBuffResist set to true. The end-of-battle coroutine calls GameBattle.BattleTurnEndProcess with no arguments. The sibling states are being moved to the same conventions. The heal there also drops the named isBuffResist argument. BattleTurnEndProcess gets an explicit true, and other calls such as PushDamageRate and PushAnser lose their named arguments. I will make the same two edits here, so this file does not drift from the others or break against the shared helper signatures.

I will not keep a local workaround for the buff-resist flag. The heal path should behave the same way in every mode. The comment above the heal still says isBuffResist protects the heal from buffs. That needs a look, because the call no longer passes the flag. Unless ExecuteDamageHp now treats negative values that way on its own, buffs might change heal amounts. A test should check that a panel heal restores exactly healHp and that the turn-end process still runs before BattleEndCorutine.